In the binding-redirect code, the variable holding the chosen Web.config or App.config path is called `executablePath`. That name is misleading, because the path is a config file, not an executable. The variable should be renamed so the name says what it holds, with no change in behaviour.

The code builds `webFilePath` and `appFilePath` from the project's directory. It stores whichever one wins in `executablePath`: Web.config if that file exists, otherwise App.config. It then uses that path four ways. If the file is missing, it creates an empty backup beside it with the `FileExtensions.BackupFile` suffix and calls `ConfigurationFile.CreateNew`. If the file exists, it builds a `ConfigurationFile` from the path. The name `executablePath` suggests an exe or assembly path, and that is confusing right next to code about configuration. `configFilePath` is accurate.

This is a rename only. I will update every use in this block: the existence check, the backup file creation, and both `ConfigurationFile` calls. The Web.config-over-App.config choice, the backup step and the loop over `redirects` all stay exactly as they are. Related renames in the repository code (`temp` to `nextByte`, `currentAlternative` to `downloadAlternative`, `target` to `componentPath`) go in alongside this one. Existing tests should pass unchanged. Any test here should confirm that the backup is still created when no config file exists and that Web.config is still chosen when both files exist.